Opening a project file that is missing, damaged, of the wrong type or not decompressible currently lets the load error escape and breaks the designer. The user should instead see an error message naming the file, and the drawing already open should stay as it is.

Right now OpenProject calls ProjectIO().Load(fileName) and then at once replaces Container and Setting and sets Setting.ProjectPath. Nothing catches anything, so any failure in Load leaves the method with an unhandled exception. Probably that ends in a crash or the generic error dialog, instead of a clear note about the file. Since the assignments come only after Load, a failed load has not touched the current state yet. That is why catching right around the Load call and returning early keeps the open drawing intact.

I filter on the kinds of failure I expect from a bad or missing file: FileTypeNotRightException, CompressException, IOException and InvalidDataException. A blanket catch would hide real programming errors. The message box shows the file name and the exception text, owned by this form. A cast failure on data.Data is not covered. Tests should pin down that a nonexistent path and a file of the wrong type both leave Container and Setting unchanged.